When a session switches to a new access point, it loses the base APIs it had at creation ("Core", "CommonApi", "Files") unless the new access point lists them too. Clients then lose core functionality after the switch. The base APIs should always stay granted, together with whatever the new access point grants.

When the session moves to a new access point, the code replaces the whole granted set with `newAppAccess.GrantedApi`. The existing comment says this outright: the base APIs added at creation ("Core", "CommonApi", "Files") survive only if the new access point grants them itself. Most access points probably list only their own specific APIs. After the switch, calls to the base APIs would then be refused, even though the session still needs them.

I'll build a new `HashSet<string>` seeded with the three base names, add each entry from `newAppAccess.GrantedApi`, and assign that to `_GrantedApi`. I'm not unioning into the existing `_GrantedApi`, because that would carry over APIs granted by the previous access point, and the change should drop those. A set handles duplicates when the new access point also lists a base API. The three names are now repeated from the creation code, so that code needs a look to keep them in sync. A test should switch to an access point that grants one custom API. It should check that the session then has that API plus the three base ones, and no APIs left over from the old access point.